In GlobeObject.ClearAll, the local variables are named aEffect and clone. These names don't say what the values are: a burn effect on a target and the beam FX that is returned to the pool. Rename them so the method is easier to read. Behaviour must stay exactly the same.

ClearAll walks m_DictBeam, which maps each target Collider to a PlayingFX. For every entry it finds a BurnEffect on the collider's object and calls EndEffect on it if one exists. It then takes the PlayingFX from the value's gameObject and calls AddToPool if that is not null. Finally it unsubscribes OnDeathReached from the target's CharacterController. The locals aEffect and clone are misleading. "clone" suggests a fresh copy, but the value is really the beam FX attached to that collider. "aEffect" doesn't say which kind of effect it is.

I'll rename them to burnEffect and beam, to match the component type and the dictionary's name. This is a purely local rename, so nothing outside the method needs to change. I'm keeping the redundant GetComponent lookup and the pointless assignment to null as they are, because changing them would go beyond a naming cleanup. The only check needed is that the code compiles and that clearing still ends burns, pools the beams and unsubscribes the handler, all as before.